The container "override" property in the scene explorer is only declared. It has a name and a display label, but it never reads or writes the container's override state on a node. It should show the current value and let users toggle it like the other container and light properties.

Today the override property class declares no node getter or setter; its protected constructor passes the property name and the localized "ContainerOverride" label to the base class. Nothing reads or writes the node, so the column has no real value behind it. The fix is to implement the node-level getter and setter hooks the base class offers, DoINodeGetValue and DoINodeSetValue, working through the unsafe INode pointer. Open, Loaded, the light properties and wire colour are getting the same treatment. For consistency I use the ManagedServices record helpers: ReadContainer for the getter and ChangeContainer for the setter.

The main edge case is a node that is not a container. The getter should then give null, and the setter should probably do nothing. I still need to confirm that ReadContainer and ChangeContainer actually behave that way. A test should check that a container node reports and toggles Override correctly, and that a non-container node gives null without failing on set.